The field accessors in these IL2CPP wrapper classes, such as OnStageEnterNode.stageName, are cluttered with redundant intermediate (void*) casts whenever they turn an IntPtr into a typed pointer. The noise makes the pointer arithmetic harder to read and review. The accessors should read cleanly and behave exactly as they do today.

Right now the stageName getter takes the native object pointer, casts it to void* and then to byte*, and adds the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_stageName). It then casts the result to void* again before treating it as IntPtr* and dereferencing it to get the native string. The setter builds the same address for il2cpp_gc_wbarrier_set_field. C# already allows an explicit conversion from IntPtr straight to any pointer type, so each hop through void* adds nothing. Dropping it leaves the address arithmetic unchanged, the byte-wise offset unchanged, and the write-barrier call unchanged. That matters most for the setter, because the field holds a managed string reference.

I am removing only the cast and keeping the existing expression shape. I am not rewriting these to IntPtr.Add. The same cleanup applies across the other wrapper classes, including the enum, int, float and object-pointer fields. No behavior changes, so the main check is that the project still compiles. A quick round-trip read and write of a string field such as stageName would confirm the offsets are unaffected.